The UI test suites (fatura, üretim, cari, bakiye) each keep their own small private helpers for the same two jobs. One reads a column of grid rows into a comma-joined string. The other drives an ellipsis-button list dialog, either to pick a code or just to read the listed codes and cancel. Each copy differs slightly. Some answer the dialog by hand before clicking the button, and the fatura test picks "whatever is first" instead of a named code. I want one shared way to do each of these, so tests say what they mean and stay consistent.

In FaturaTestleri, the test that changes the cari code sets up a handler for FrmListCarKart by hand. The handler puts the current cell on row 0 and presses btnTamam once the test clicks the button on txtFatCarKod2. Which code ends up chosen depends on the list order, not on "C002". F3 relies on a private Numaralar that joins FATFISEVRAKNO1 values from GridViewFaturaEtiket. The cari, bakiye and üretim tests each carry their own near-identical copy of that join for CARKOD, STKKOD and URTRECKOD. Üretim also has a Liste helper that reads the dialog's first cells and then presses btnIptal.

The Calistirici module already has Sec(Of T), which collects the first-cell codes, selects the matching row and presses btnTamam. I can extend Sec so that a Deger of Nothing cancels instead of confirming, which lets it replace Üretim's Liste. I'll also add a shared Degerler(grid, field) there. I prefer this to keeping per-class helpers because the join logic is identical except for the view and the column name. For the fatura test I'll call Sec with "C002" explicitly. The assertion that follows then checks a real pick rather than a coincidence of ordering.

While I'm in Calistirici, MesajiYanitla duplicates MesajlariYanitla with its own Mesaj field. I'll route it through MesajlariYanitla and make Mesaj a read-only property returning the last entry of Mesajlar. That keeps one source of truth for message texts. Mesaj reading Nothing when nothing was captured still holds, because LastOrDefault gives Nothing on an empty list. Callers that assigned Mesaj directly would break, so that needs a look.

One edge: Sec with a value not in the list leaves the current cell where it was and still presses Tamam. In the fatura case "C002" should be present, and the assertions on txtFatCarKod2 and txtCarUnvan2 ("Bereket Market") will show it. The grid assertions keep their expected strings unchanged, so they should pin down that Degerler preserves row order and the comma format exactly as the old helpers did.